Creating a device through the factory requires an MPosDeviceType value, but the enum's short names (Printer, MSR, Scanner, UsbSerial and so on) do not match the MPOS_DEVICE_* names used by the mPOS SDK that apps and tests are written against, such as MPOS_DEVICE_PRINTER or MPOS_DEVICE_USB_TO_SERIAL. The type that builds the BCD controller is also labelled BarcodeReader, which misleads callers. The factory should accept the SDK's names, including MPOS_DEVICE_DISPLAY for that controller, so that code written for the SDK compiles and gets the same controller for each type.

Right now the factory's switch maps each MPosDeviceType member to a controller. Configuration, LabelPrinter and Printer get typed constructors. HID, MSR, Scanner, RFID, DallasKey, NFC, BarcodeReader, UsbSerial and Scale get the int-taking controllers, built with (int)deviceType and the next _uniqueDeviceId. The mapping itself is sound; the names are the problem. Callers, the new tests and the example app all use MPOS_DEVICE_* names. They also cast the type to an int, for example in getCustomDevices((int)type), where the hub's type number matters. The enum needs to match that vocabulary.

The name that is actually wrong is BarcodeReader. It creates MPosControllerBCDImplementation, which is probably the customer display, not a reader, since scanners already have their own type. So I rename it to MPOS_DEVICE_DISPLAY and keep the same controller behind it. I considered adding the SDK names as aliases beside the old ones, but two names per value would duplicate switch labels and leave the misleading BarcodeReader name in place. A straight rename is cleaner.

The enum declaration changes with this, probably in the abstractions project, and every other use of the old names has to move too. Because the int-taking controllers receive (int)deviceType, and the config tests expect HID to send 10 as its type number, I need to check that each renamed member keeps the numeric value it had. A rename that also renumbers would silently change what reaches the hub. MPOS_DEVICE_DISPLAY, MPOS_DEVICE_CONFIG and MPOS_DEVICE_USB_TO_SERIAL need the closest check, because their old names differ the most.

For tests, I want the factory to return the right controller for each new name, with MPOS_DEVICE_DISPLAY still yielding the BCD controller. The input-device tests already open MSR, HID, scanner, RFID, Dallas key, NFC, USB-serial and scale by the new names on their hub ids. The config tests pin the numbers sent for HID, printer and scanner. Both should compile and pass against the renamed enum.